In the daily log writer, the local variable that holds the temp folder path is called `name`. That makes it read like a file name, when it is really a directory prefix. It should get a name that says what it holds, so readers don't misread how the log file path is built. Behaviour must not change.

Inside the lock, the logging code stores Path.GetTempPath() in a local called `name`. It then adds the date formatted as "dd-MMMM-yyyy" and ".txt" to it, and passes the result to File.AppendAllText with a leading newline before WriteString. The comment above that call talks about "one file per calendar day in the temp folder". Because the variable is called `name`, a reader can easily take it for the file name rather than the folder. I'll rename it to `tempFolder` so it matches the comment and the value it holds.

This is a rename only. The concatenation stays the same, so the path stays the same. Path.GetTempPath() normally returns a path with a trailing separator, and the code already relies on that. I could switch to Path.Combine, but that would change more than the naming, so I'll leave it. The variable is local, so no other code has to change. Any existing test that checks the daily file name and its contents should still pass as it is.